The add-in has one strongly typed class that holds its localized strings, and that class has the same name as the root namespace, TelmeTro. Code inside the namespaces under TelmeTro, such as the wizard form, the navigator, the site-connection pane and the options pane, looks up captions and error texts by that name. These lookups are ambiguous and fragile. Every caption, button label and error message should resolve to the resource class without ambiguity. The wizard form also has stale using directives for connectors and client libraries it does not use, and these should go.

Right now the wizard form takes its strings from a member on a type written as TelmeTro: TelmeTro.ErrMsg_Initialization in the initialization catch block, the TelmeTro.MapPartName_* values in the switch over SyncDefType, and TelmeTro.Wiz_CaptionFormat for the window caption. The code lives in namespace TelmeTro.Wizards, so the identifier TelmeTro is first taken as the enclosing root namespace and not as the resource class. A class whose name matches its own root namespace is a known trouble spot in C#. Lookup is ambiguous, and any new file under TelmeTro.* can stop compiling or bind to the wrong thing.

The fix I want is to give the generated resource class its own distinct name, Res, and point every caller at it. The other option the code suggests is to keep the name and fully qualify each use, for example through global:: or an alias to the Properties namespace. That would only treat the symptom. Every future caller would need the same workaround, and the designer-generated class would still shadow the namespace. A short, unique name removes the ambiguity everywhere at once. The rename happens in the resource designer. After that, the rest is a mechanical substitution of TelmeTro.X with Res.X.

In this file the substitution covers the error message for "SharePoint Map Part", all eleven map part names in the switch, and the caption format. The switch stays as it is. Unmatched definition types still leave syncDefName as the empty string, and the caption is still built with Utils.StringFormat. I am only changing which type the strings come from.

While I am in the using block, I also want to remove directives that look dead: the Outlook alias, the DraraVan connector sub-namespaces (MSAccess, SQLServer, OleDB, ODBC, Salesforce, SiebelCC, Exchange, CommXMLInterface), the MetaPage client namespaces and Mm8Browser. DraraVan, DraraVan.Connectors, TelmeTro.Data, TelmeTro.Properties, the stage namespaces and Extensibility stay. I need to confirm by compiling that nothing in the parts of the file I am not editing still relies on the dropped ones. An extension method or an unqualified type from one of them would break the build. The review-all stage file has the same kind of leftovers, the MetaPage and MSAccess usings, and I will trim those the same way. The site-connection pane has an unused TelmeTro.Attributes using that I will also remove.

The rename has to reach every caller or the build fails, so the edit goes beyond this form. The navigator's loadResources and error handler, the map part editing and custom-property code (including MapPart_PropertyNameSC and SharePointMapPart), the site connections pane with its button and column labels and its remove and select prompts, the review stage titles, and the options pane labels and warnings all need the same switch. Several other files probably do too, so I will search the whole project for "TelmeTro." followed by a resource key and not rely on memory. Resource keys themselves do not change, so the satellite resource files for other cultures should keep working. It is still worth checking that the designer file and the .resx agree on the new class name and that the manifest resource name is what ResourceManager expects.

For verification, the first check is that the project builds cleanly with no references to the old resource name left. Beyond that, a test should open the wizard for each SyncDefinitionType and assert that the caption equals Wiz_CaptionFormat filled with the matching MapPartName value. It should also assert that the navigator buttons carry the Wiz_Next, Wiz_Previous, Wiz_Finish and Wiz_Cancel texts. Running once under a non-default UI culture would show that localized lookups still resolve through the renamed class.